When a part from the parts list is placed on a step cell that already holds a part, a new row is written into that occupied cell without moving anything. Placing onto an occupied cell should shift the existing parts one step later, as dropping a basic part already does.

In the main form, FindEmptyCol finds the empty cell to use from a given column, and ChangePanelIndex moves the panels from the empty cell back toward the target column. The basic-part drop uses both, but they are private. The part-settings dialog adds a new row whenever m_bIsUpdate is false. A locked part, one taken from the parts list, is never an update even when dtRowInit already has rows, so the new part lands on top of the occupied step. I make the two methods internal so the dialog reuses the same placement logic instead of a second copy of the search and shift.

The dialog also needs the axis row number, so I store iAxisNo. Before the row is added, and only when the cell is occupied, the dialog calls both methods. It then adds 1 to Step in m_dtblOperationSetting_Ope for rows of this pattern and axis or user-IO whose step is at least m_iStepNo+1 and below iNoColEmpty+1. The +1 on both bounds means the table probably counts steps from one where the panel columns count from zero; I still need to check that. A test should place a locked part on an occupied cell and check that the parts up to the first gap move by one and parts past the gap stay where they are.